In LevelManager, the code that places the raycast objects and the Jesus object relative to the image anchor is hard to read. Each Vector3 component is wrapped in redundant double parentheses, and a stray closing parenthesis sits on its own line. The same awkward shape repeats for the cathedral, theatre and final theatre placements. The goal is to rewrite these constructors as plain, readable sums so the positioning logic can be scanned and maintained easily. The computed positions must stay exactly the same, because any shift would misplace objects in the AR scene.

Right now each level branch sets an object's world position to the image anchor's position. It then rewrites localPosition as a new Vector3 whose x, y and z are the current local components plus the matching components of a configured offset. Four blocks use this pattern. _raycastObject and _jesusObject take CathederalRaycastPosition. _raycastObject in the Level_Third branch takes TheatreRaycastPosition. _raycastObjectSmall in the final else branch takes TheatreRaycastFinalPosition. Every argument is written as ((a + b)), and the z argument closes its outer parenthesis on a separate line. This is legal C# and evaluates correctly, but the extra parentheses hide what is a simple per-component addition.

The problem is purely one of form. The parentheses do not change precedence because each argument is a single addition. So I can drop them and put each component on its own line, ending with the constructor's closing parenthesis. The arithmetic and the order of evaluation stay identical, so the resulting positions do not change. I considered collapsing each block into a single vector addition of localPosition and the offset. That would be shorter, but it changes the shape more than this cleanup needs. The per-component form keeps the code visually parallel to what it replaces and is easy to check by eye, so I am staying with it.

A few things stay as they are. The odd spelling of CathederalRaycastPosition remains, since renaming a serialized field could break references set in the inspector. The structure of the branches does not change. The theatre-final branch still calls Instantiate(RaycastPrefabSmall, ...) without assigning the result, before it positions _raycastObjectSmall. That deserves a separate look, but it is outside this cleanup, and I am not altering it here. No other code needs changes, because only expression formatting inside these methods is affected.

Since the behaviour does not change, there is little for a test to pin down beyond equivalence. A useful check would be a play-mode test for each level index: with a known anchor transform and known offset values, the final localPosition of each placed object should equal the anchor-relative local position plus the configured offset. That test would confirm the cleanup kept the exact same placement in every branch.